On the time-setting page, the table number is stored in a way that every user of the application shares. If someone opens a different table in another window, the AM/PM switch can load or show the wrong table's settings. Each request should work only on the table named in its own address.

Right now `iTable` is a static field, so one value is shared across every request and session. The save, cancel, copy and bulk-edit handlers already parse `table` again from the query string before using it. The AM and PM link handlers do not. They read whatever `iTable` last held, and a GET for table 2 in another window can overwrite that between a user's page load and their AM/PM postback. I could lock around the field or move it into session, but session would still be shared across one user's windows. The query string is already the source the other handlers trust, and a postback keeps it.

So I'm making `iTable` a plain instance field. It then starts at 1 on every request, and that is only correct once each handler that reads it sets it first. The AM and PM handlers need to parse `table` near the top, before the dataset lookup. Other readers, such as page load, probably need the same check. I'll update the doc comment to match. The test should open table 2 in a side window between loading table 1 and switching AM to PM, then check that the saved values land in table 1.